The player's facing-angle calculations in PlayerManager convert a radian result to degrees by multiplying by a bare literal, 57.29578f, with a trailing comment saying it means Mathf.Rad2Deg. The same literal shows up at every spot where a target angle comes from the move direction. It is hard to read and easy to mistype. Each of these spots should use Unity's named radians-to-degrees constant, so the intent is obvious and the angles the player turns toward stay exactly as they are now.

In PlayerManager, m_fTargetAngle is computed the same way in three places: once in the movement update after the target height is taken from TerrainManager.get_MyHeight, once when aiming toward a held object plus dinoHandler.m_vAlarmPos relative to the jaw transform, and once when steering toward a destination. Each does Atan2(x, z) on m_vMoveDirection, multiplies by 57.29578f, and adds 360 if the result is negative so it lines up with eulerAngles.y. Nothing is broken. The problem is that the conversion is a magic number whose meaning lives only in a comment, and three copies of it invite someone to change one and not the others.

I'll replace the literal with Mathf.Rad2Deg and drop the now-redundant comment. I could pull the whole Atan2 and wrap-to-0..360 sequence into one helper, since it is plainly duplicated. That would also touch the normalisation branch, though, and I want this to be a pure readability change with no change in behaviour. Mathf.Rad2Deg is a float constant that rounds to 57.29578, so the angles should stay the same or differ by at most a float rounding step, and the negative-angle wrap is untouched. Other files probably contain the same literal and are being cleaned up alongside. A useful check is that a move direction of +X still gives 90 and a direction of −X still gives 270, matching the results before the change.